The theme-change test in the continue tests only checks part of the tunnel sequence. It waits for the tunnel, sees the map show "Desert", and then waits for any straight of the new theme. It does not check that the theme-change-completed event reports the new theme, that the tunnel exit already belongs to the new theme, or that the road goes back to plain straights afterwards. It also leaves the 15-cell threshold in place, so a second change could start while the test is still checking.

I want one end-to-end run test that covers the whole entrance → interior → exit sequence. I also want the test classes to share one road-walking routine, so each class stops keeping its own copy.

Today the test sets `numCellsToSwitchTheme` to 15, tilts the runner and waits for `isTunnelInterior`. It then asserts the tunnel camera, the map and the "Desert" label, and finishes by waiting for a cell with `roadThemesIndex == 1` and type `I_Tile`. That final wait passes on any matching straight, whenever it turns up. It says nothing about the exit tile, about the cells in between, or about whether the controller has gone back to its idle state. A road-level test that drove `themeChangeState` by hand used to cover those points, but it is being dropped, so this run test has to carry them.

The first wait now targets `I_Tile_Tunnel`, the entrance. Once the entrance is reached I raise the threshold to 1000. The change already under way still finishes, and no new one can start while I count cells after the exit. I can't raise it earlier, because then the first change would never trigger. Before typing the tilt I subscribe to `RoadController.OnThemeChangeCompleted` and keep the theme it reports. When the map appears I assert it is `road.roadThemes[1]`. The event is static, so the handler stays subscribed after the test. It only writes to a local variable, which should be harmless, but it is worth keeping in mind.

After the map closes, I wait for the runner to stand on an `I_Tile_Tunnel` of theme 1; that is the exit, already in the new theme. Then I log every cell change as the type followed by the theme index, until ten are collected. I compare each entry with "I_Tile 1" through `Assert.All`, so a failure prints the actual cell instead of a bare false. Both waits are capped at 20 seconds. At the end I assert `themeChangeStates.NONE`, plus the camera mode and game state checks the test already had.

The `Walk` helper in this class repeats the stepping logic that RoadTests also has: pick the exit, take the east or north side at a T-junction, mark the branch visited, release the cells behind, and extend until six unvisited cells are in use. I am moving that into a shared `Game.Step`, with the extend loop as `Game.Extend`. `Walk` then becomes a single loop that calls `Game.Step(gc.road, cell)`.

The shared step also checks that the next cell's position matches, that a T-junction has two built branches, and that the branch not taken is released. It sets the `current` flags as well, which the old `Walk` did not do. Callers of `Walk` therefore get stricter checks for free, and I need to confirm they still pass with the new `current` bookkeeping.